Every stored-procedure call in the data layer, including the data-check lookup in proc_T0193_DATACHECK_ROLE_get_DataChecks, has its own hard-coded 300-second timeout. Changing how long the data layer waits means editing every call site by hand. The timeout should be set in one shared place, so all calls use the same value and can be changed together.

Right now the data-check lookup passes a literal 300 as the last argument to SqlHelper.ExecuteDataset, after the optional @Section parameter. The same literal appears in many other data classes: the expense-diary lookups and saves, the message find/list/save calls, and the async ExecuteDataSetAsync call. Nothing connects these values, so any change to the timeout has to find and edit each one, and a single missed call keeps the old value without anyone noticing.

I will have every call site use one named timeout value in place of the literal, in this file and in the others. A per-call setting is also possible, but none of these calls needs a different timeout, so one shared value is simpler. Where that value is defined, and whether it stays at 300, still needs a look so each class can resolve it. Behaviour should otherwise stay the same: the empty-list handling for missing tables is untouched. A test should confirm the configured timeout reaches the command.